The HiBridge shared-memory block has two bugs. OpenBridge ignores the name the caller passes, so every bridge opens the same block and separate bridges overwrite each other. The area writer also stores width and height in the total-width and total-height slots and drops the end coordinates. Readers of TotalWidth and TotalHeight therefore get wrong values. Each named bridge should get its own block, and the total slots should hold the end coordinates.

OpenBridge calls MemoryMappedFile.CreateOrOpen with the MMF_NAME constant and never uses its mmfName parameter. Every HiBridge instance therefore maps the same LENGTH-sized region. I will pass mmfName through instead. A fixed name might have been meant as the default, but callers that need the old shared block can pass that constant themselves. I should check that BridgeHandler.Init opens its bridge with the expected name, because the existing test still expects BridgeHandler.HsrBridge to round-trip the module start info. In the area writer, xStart and yStart go into the start slots. The total slots get xSize and ySize, so xEnd and yEnd are accepted but never stored. I will write xEnd and yEnd to OFFSET_TOTALWIDTH and OFFSET_TOTALHEIGHT.

The tests should check that TotalWidth and TotalHeight now read 1930 and 1100, distinct from Width and Height. A second test should open two bridges under a test-only name, write through one, read through the other, and confirm the default bridge still returns its own value. It should close both afterwards.